In the options code that rewrites key=value lines in the settings text, two local variables have misspelled names ("fieldVlue" and "patten"). This makes the code harder to read and search. Please correct the spellings without changing how the settings text is rewritten.

The loop takes each matched field name and asks GetFieldValue for its value. A null value means the model does not edit that field, so its line is kept as read. Otherwise it builds an anchored multiline pattern from the field name and replaces the rest of that line with the new value, leaving the line break alone. The locals holding the value and the pattern are spelled "fieldVlue" and "patten". Anyone grepping for "fieldValue" or "pattern" misses them, and they look like typos in review.

I'm renaming them to fieldValue and pattern and leaving everything else untouched: the null check, the format string, the "$1=" replacement and the Multiline option. Both are locals inside this block, so nothing else in the project should need to change, and behaviour is identical. A quick test that rewrites one known key and keeps an unknown key's line unchanged would confirm that nothing shifted.